When a parameter is enabled but not accessible, the screen makes its control read-only but tags it with the generic `eValueType.ALL` value type. The state should be marked as locked, consistent with the other configuration screens, so the controls display and behave as locked parameters.

In this file the same pattern appears three times. When `param.IsAccessible` is false and `fieldProp.bEnabled` is true, the code calls `controlUD.SetReadOnly(true)` and then `SetValueType(BaseConfigParam.eValueType.ALL)`. `ALL` does not describe a value that cannot be edited. Other screens use a different value for the same situation, such as `none`, `NO_CHANGE`, `Unknown`, `STRING`, `Invalid` or `eFIXED`, so the locked state has no single meaning. Any code that checks the value type, such as the linearization screen returning early on a locked parameter, cannot rely on it.

I am replacing each of the three calls with `eValueType.Locked`, the value the other screens are moving to. I am not adding a per-screen special case. The `else if (!fieldProp.bEnabled)` branch stays as it is. A test should check that an inaccessible, enabled parameter ends up read-only with value type `Locked`, and that accessible parameters are unaffected. Other callers that still compare against the old enum names probably need to be checked as well.